The database settings control no longer builds against the current shared libraries. The localization StringsProvider now lives under the LANDETRO.Common namespace, not GFI.Common. The DatabaseType enum has also renamed its members: the file-database option is now called Access, and the SQL Server option is MSSql. The control needs to compile again, still offer both database types in the type dropdown with SQL Server as the default, and still show the Access note when the file-database option is selected.

The control declares StringsProvider1 with the type GFI.Common.Web.Localization.StringsProvider. It fills ddlDatabaseType from DatabaseType.SingleClientFileDatabase and DatabaseType.MSSQL. Each list item's Value and localized Text come from the enum member's ToString(). The items are added SQL first so that SQL is the default. A later check compares SelectedValue with the file-database name to set txtAccessNote.Visible. Since the shared localization namespace and the enum member names have changed, none of these references resolve any more.

I'm making a rename only. The field type moves to LANDETRO.Common.Web.Localization.StringsProvider, to match the other pages and user controls being updated the same way. Every use of the enum switches to Access and MSSql. I'm keeping the ToString()-based values and the existing li2,li1 ordering, so the control's behaviour stays the same apart from the names. I'm not adding a mapping from the old names to the new ones: the enum is the single source of truth, and the list values should follow it.

The catch is that ToString() now produces "Access" and "MSSql" instead of the old strings. Two things still need a look. First, the StringsProvider resource keys for ddlDatabaseType probably need new entries under those names, or the dropdown shows blank or fallback text. Second, any code that parses SelectedValue back into a DatabaseType, or any stored value in the old form, needs checking too. A test should confirm that both items render with localized text, that MSSql is selected by default, and that choosing Access makes txtAccessNote visible.